The CNPJ lookup in entity registration has to be driven by Receita Federal data obtained through BrasilAPI. Right now nothing proves the lookup works end to end, and it cannot be exercised without reaching the real internet service. When someone looks up a CNPJ, the registration should be pre-filled from what the Receita has for it: company name, UF and address. The trade name should fall back to the company name when the Receita has none. The partners should become the entity's responsible people. A CNPJ the Receita does not know should come back as invalid with a clear message. The API address must be configurable under the app setting EnderecoBrasilApi.

Today `ServicoDeCadastroDeEntiades.ObterEntidade` takes a `CnpjDeConsulta`, a boolean and the company database name, and returns a result with a situation, a message, the entity, a trade name and a list of responsible people. I still need to check where it currently gets its data and how it reports failures. Probably it either calls an external endpoint with a fixed address or has no Receita source at all. Either way, its behaviour cannot be checked without network access.

I want the BrasilAPI base address to come from the app setting `EnderecoBrasilApi`, not from a constant. Then a test can point the service at a small local HTTP server that answers from JSON files in a temporary folder, one file per CNPJ digits. A CNPJ with no file gets a not-found answer. Mocking the HTTP client inside the service would be the alternative, but it would skip the real request path and the JSON mapping, and those are exactly what I want covered. The local server has to be disposable, so the test wraps it in a using block. I also need to add `EnderecoBrasilApi` to the test configuration.

There are several edge cases in the mapping. The CNPJ arrives formatted as "11.222.333/0001-81" and has to be reduced to digits before the request. `nome_fantasia` can be empty, and then `NomeFantasia` should fall back to `razao_social`. `email` can be null and must not break parsing. Partners come from `qsa[].nome_socio`, and their order should be kept. The `CompanyDb` passed in must end up on the entity. A not-found response must not throw. It should produce situation "Inválida" with the message "Empresa não encotrada", which matches the message text the service already uses.

The test writes one JSON file for 11222333000181 and then queries both that CNPJ and 99.888.777/0001-66, which has no file. For the found CNPJ it checks situation "Válida", company name, the trade name falling back to the company name, UF "SP", address "RUA DAS FLORES", and company DB "SBODEMOBR". It also checks that the responsible people are "ANA SOUZA" then "JOAO LIMA". For the missing CNPJ it checks the invalid situation and message.